Every database-backed test class repeats the same setup and teardown for the program's connection settings. It saves Serwer, BazaDanych, Uzytkownik and Haslo from KonfiguracjaPolaczenia, points them at the test SQL server's database as sa, and restores them afterwards. This copy-paste is easy to get wrong in a new test class and clutters each one. The shared test server fixture should own this setup and its undoing, and each test class should just acquire it and release it.

Right now ModulRaportowBazaTests, like the other *BazaTests classes, captures the four KonfiguracjaPolaczenia values in a field initializer, a string array that is filled before the constructor runs. It then overwrites them with m_serwer.Serwer, SerwerSqlTestowy.Baza, "sa" and SerwerSqlTestowy.HasloSa, and Dispose writes them back from that array. The logic is identical in each class. The fixture, SerwerSqlTestowy, already knows the server, database and sa password, so it is the natural place for it. I'll give the fixture a method that returns an IDisposable. Its private implementation snapshots the current settings, applies the test values, and restores the snapshot when disposed. A scoped object is better than a pair of "apply" and "restore" methods on the fixture. The fixture is shared through IClassFixture, so it would need to hold the saved values itself, and each instance would then be tied to one test class's lifetime.

Order matters. The snapshot must be taken before the values are overwritten, which the nested class does through its own field initializer. In ModulRaportowBazaTests the constructor then uses m_serwer.Sql and its own SqlConnection to seed RAD_RaportyDevEx. Those don't depend on KonfiguracjaPolaczenia, so the seeding can stay as it is. The other test classes must also switch over, keeping their extra state such as NrStanowiska, the licence NIP and Parametry in their own Dispose. Their tests should pass unchanged, and running the classes one after another should leave KonfiguracjaPolaczenia as it was found.